The inventory-movement code in the clsSelvenix classes carries clutter. One local, `Existencias`, is computed and never used. Strings that are already strings are wrapped in `Convert.ToString`. The result is noisy code that is harder to read and maintain. It should be tidied with no change in behaviour.

In the loop that records inventory movements for each article, the code looks up `drArticulos` and copies its "Existencias" value into a local string `Existencias`. Nothing reads that local afterwards. The call to `ClsArticulos.GuardarInventarioMovimientos` reads `drArticulos["Existencias"]` directly. The same call also passes `Convert.ToString(dtArticulo.Rows[i]["Cantidad"].ToString())`, and that outer conversion of a string does nothing. I drop the dead local and the redundant wrapper. The arguments handed to the method keep the same values.

This belongs with similar cleanup across other clsSelvenix files: redundant `Convert.ToString` and `.ToString()` calls come out, and vague locals such as `Kid` and `FacturasCon0` get clearer names. I keep this file's part mechanical and leave the call's argument order and the `drArticulos` lookup alone. I should not remove the lookup itself, because it still supplies the third quantity argument. No new test is needed beyond confirming that a movement still records the same existing, quantity and final-stock values as before.